Statements run through the shell window's StmtExec, and journal entries written by P_Zurnal, can end up outside any transaction, for example after the previous one was committed. Such writes cannot be rolled back with the surrounding work. They should always take part in a transaction.

Today StmtExec builds a SQLStatement on oSpojenie1 and executes it straight away. Its own summary says it runs "in the open transaction", but nothing makes sure one is open. It just trusts the caller. P_Zurnal does the same with its insert into zurnal. When no transaction is active, the statement probably autocommits. A later rollback then leaves partial data or orphaned journal rows. I could make every caller open the transaction first, but there are many callers and that is easy to forget. Starting the transaction inside these two entry points covers all of them at once. Commit and rollback stay with the callers.

The main edge case is a transaction that is already open. I still need to check how the connection's BeginTransaction behaves then: it must not nest, raise an error, or restart and lose earlier pending work. If its result signals failure, StmtExec should still report failure through Status as it does now.

In the other file, the test fixture now loads DANZNEH.ini from the folder holding the DANZNEH.Exe.Start assembly. So the ini has to be copied into the build output.

A test should commit, then call StmtExec and P_Zurnal, roll back, and confirm that neither row remains.